The parsing of the "index" and "aantal" key-value pairs in the protocol code uses local variables named `indexzval` and `aantalzval`. These names are unclear and look like typos. They should read naturally, in line with the Dutch naming used elsewhere, so the code is easier to maintain. Parsing behaviour must not change.

The code looks up "index" and "aantal" in `kvs`. When a value is present and `int.TryParse` succeeds, it assigns the parsed number to `Index` or `Aantal`. The out variables are called `indexzval` and `aantalzval`. The stray "z" makes their purpose unclear, and they sit awkwardly beside `indexval` and `aantalval`, which hold the raw strings. I'll rename them to `indexgetal` and `aantalgetal`. That keeps the Dutch vocabulary of the surrounding code and marks them as the parsed number, separate from the string.

This is a pure rename inside each `if` scope. Conditions, assignments and fallback behaviour stay identical: a missing key or an unparsable value still leaves the property untouched. While I'm tidying, the stray double semicolon in `SetSwitch` in the related protocol class can go as well. Other files in the change probably get similar cleanups. No new test is strictly needed, but existing parsing tests for index and aantal should still pass unchanged.